The TCP connect routine casts `timeout` to int before using it as the send and receive timeouts on the socket. This makes the value look as if it needs converting when it probably does not. Tidy it so the value is passed straight through, with no change in how the timeouts behave.

After `tcpClient.Connect` succeeds, the code sets `SendTimeout` and `ReceiveTimeout` through `SetSocketOption`, casting `timeout` to int each time, and then turns on `Debug`. The comment says these timeouts deliberately do not limit the connect attempt, and that ordering stays as it is. The casts suggest `timeout` has some other type. I believe it is already an int where it is declared in this method or class, so the casts do nothing except add noise. I still need to confirm that declaration before dropping them.

The risk is overload resolution. `SetSocketOption` has an int overload, and also bool, byte[] and object overloads. If `timeout` is int, the int overload is still chosen and nothing changes. If it turns out to be long or uint, removing the cast could route the value to the object overload and fail at runtime. Keeping the casts and changing nothing else is the alternative, but it hides the real type of the value.

A test should check that after connecting, the socket's send and receive timeouts equal the configured `timeout`.